The frame-presets setup control crashes when the wrapped video source has no configuration UI, or when its setup control is not a CommonSetupControl. The original-settings tab is meant to stay empty in that case, but the control throws a NullReferenceException during construction and again on every lifecycle call: show, hide, apply, defaults, update and dispose. The control should work normally with only the presets part active. Applying should succeed whenever the presets apply succeeds. This matters because any source without a compatible setup UI currently makes the presets configuration unusable.

The constructor creates the original source's setup control, casts it with `as CommonSetupControl`, and stores the result in `_originalSourceSetupControl`. The cast yields null when the created control is some other type. The field may also stay null when there is no configuration UI, probably because the creation call is skipped then. That needs a check against how `hasConfigurationUI` gates the creation lambda. The tab-adding block already guards with `hasConfigurationUI && _originalSourceSetupControl is not null`, and the comment says the tab stays empty. Right after that block, though, the code subscribes `OnModify` to `_originalSourceSetupControl.Modified` with no guard, so construction itself fails.

The same unguarded access repeats everywhere else. Dispose unsubscribes, and `InternalAfterSetup`, `InternalBeforeSetup`, `InternalControlHide`, `InternalControlShow`, `InternalSetDefaults`, `InternalUpdateControl` and `InternalApply` each forward to both children. The cause is a single missing invariant. The class already accepts that the second child may be absent, but every call site assumes it exists.

One option is to swap in a do-nothing CommonSetupControl whenever the real one is missing, so no call site changes. I would rather not. It builds a control that is never shown, it hides the "no UI" state from anyone reading the class, and it depends on CommonSetupControl being cheap to construct without a source. Null checks at each site are explicit and small, and they match the guard the constructor already has. I use `?.` for the void lifecycle calls and an explicit `if` for event subscription and unsubscription, because `?.` cannot be used on the left of `+=`.

Apply needs care. With no original control, the result should depend on the presets control alone. So I treat a missing child as success: `_originalSourceSetupControl?.Apply() ?? true`. Keeping `&&` preserves the short-circuit, so the original control is still not applied when the presets apply fails. The Dispose path only unsubscribes if there is something to unsubscribe from, which mirrors the constructor.

One edge case: `hasConfigurationUI` can be false while a control was still created and cast successfully. Then the control is not placed on the tab, yet it is still subscribed and receives lifecycle calls. That was true before, and the new guards key only on null, so it stays that way. I leave it, but it is worth a look later. I also extend the constructor comment to say the later calls skip the missing control. Other files may need the same treatment if they follow this pattern, and that needs checking.

Tests should construct the control over a source whose setup control is null, and over one whose setup control is not a CommonSetupControl. For both, they should run construction, BeforeSetup, AfterSetup, show, hide, SetDefaults, UpdateControl and Dispose without exceptions. They should check that Apply returns the presets result in both its true and false cases. A regression test with a real CommonSetupControl should confirm that its Modified still raises this control's modified state, and that Apply still combines both results.